In the method that reads the logger's "Number of channels" setting, the channel count goes through a temporary local called lDataLength. That local has a misleading name and exists only to be returned. The method should return the parsed value directly, with the same results as today.

Today the method looks up the "Logger settings" table and its "Number of channels" field for the current data file. It reads the string into sInstType and returns -1 early when a check fails. On success it parses the string with Int32.Parse into lDataLength, which starts at -1 and is used nowhere else, and then returns it. The name suggests a data length, not a channel count, and the -1 initial value is never seen because it is always overwritten before the return. So the variable adds noise and can mislead a reader.

I want to return Int32.Parse(sInstType) directly. The early -1 return and the surrounding try/catch stay as they are, so a parse failure still goes to the catch path the same way. Behaviour is unchanged. A test should check that a valid channel count string parses to that number and that bad input still follows the existing fallback paths.